A menu can drop down as an empty box. Agents whose popup lists menu items build those items only as the menu opens, so the check on whether the menu may drop down is made without knowing whether there is anything to list. Popup menu tools avoid this with their own count of shown tools, but that count is a separate rule and can disagree with the items actually built. Wanted: every menu-item menu refuses to drop down when it would show nothing, judged by the same items it would display.

Today `MenuItemMenuAgentBase` builds its items in `PopulateMenuItems`, which its comment says is called before each drop down. `OkToDropDown` is answered before that happens. For the popup menu tool's agent, `OkToDropDown` is `popupMenuTool.EnabledResolved && GetShownToolCount() > 0`. `GetShownToolCount` walks `popupMenuTool.Tools` and counts the tools for which `IsToolShown` is true. The other subclasses, such as the quick customize agents and `ToolbarListMenuAgent`, have no such check that is visible here. Whatever they answer cannot reflect the items they are about to build.

The root cause is ordering. The question "is there anything to show?" is asked before the list exists. The popup menu agent works around this by approximating the list with a second rule. That rule is a hazard, because `PopulateMenuItems` may add or skip entries that the tool count does not predict. The result is either an empty popup or a menu that refuses to open even though it has items.

My fix is to put the answer in the base class. `MenuItemMenuAgentBase` overrides `OkToDropDown` so that it calls `PopulateMenuItems` first and then defers to `base.OkToDropDown`. The popup menu agent keeps its enabled check and replaces the count with `base.OkToDropDown`. Because `&&` short-circuits, a disabled tool is never populated. `GetShownToolCount` goes away. `IsToolShown` stays, probably because population still uses it.

One alternative is to copy a counting rule into every subclass. That spreads the same duplication further. Another is to keep the rule and make it mirror `PopulateMenuItems` exactly. That is fragile. Building the real list once and letting the base judge it keeps a single source of truth. I still need to check that `MenuAgentBase.OkToDropDown` actually looks at the built item collection, for example whether it has any items. If it doesn't, this change alone won't stop empty menus.

There are edge cases. `OkToDropDown` is now a getter with a side effect. It may be read more than once, for example on hover or on keyboard navigation, and `BeforeDropDown` probably populates again. So `PopulateMenuItems` in every subclass must clear and rebuild, not append. It must also be cheap enough to run repeatedly. I need to review each override for this, and check that a rebuild between `OkToDropDown` and the actual drop down does not lose state such as the active item.

While I'm here I'll tidy related code. `PopupToolAgentBase.SourceControl` has a backing field and a setter, yet it falls back to `OwningControlForDropDown` anyway. I'll make it a plain read of `OwningControlForDropDown`, so there is one notion of where the popup came from. Any caller that assigns `SourceControl` has to stop doing so. The project should be searched for such callers. Several long comments in this area get wrapped to a consistent width; they are wrapped only, not reworded.

Tests should pin down four things. First, a popup menu tool whose tools are all hidden does not drop down. Second, the same tool drops down once one tool is visible. Third, a disabled popup menu tool does not drop down and never calls `PopulateMenuItems`. Fourth, the quick customize and toolbar list menus refuse to open when population yields no items. A further test should read `OkToDropDown` twice and then drop down, and assert that the item count equals a single build with no duplicates. Finally, `SourceControl` should equal the owning control used for the drop down.